The epi-globe puzzle drifts out of step once the slider has been moved around for a while. Path links from earlier moves are never cleared, so a point can keep leading back along a route the slider no longer took. A globe also stays solved when one end of its path now leads away from the path, as long as the other end does not. On top of that, the slider's automatic finishing move runs at a fixed step per frame, so its speed depends on frame rate. The puzzle should follow only the current route.

When the slider settles on a point, EpiGlobeSlider relinks the route back to the start. Today it only clears PathToStart on fixedPoint and then walks outward, linking each point that has no link and skipping points that already have one. Every other point keeps whatever link an earlier walk gave it. Because linked points are skipped, those stale links are never overwritten. So after a detour, a point can still lead back along an old route. EpiGlobeGlobe then judges its path against those wrong links.

The fix I want is to clear PathToStart on every EpiGlobePoint before the walk. Then each move builds the links from nothing, and the existing bound still holds: each step links one more point, so the walk ends after at most as many steps as there are points. I could try to clear only the points along the previous route. But nothing records that route apart from the links themselves, and those may already be stale. Looking the points up with FindObjectsOfType is cruder but it cannot miss an active one, and the slider probably has no direct handle on the puzzle's point list. The same pass resets fixedPoint, as the current code does.

The globe's unsolve check needs both ends to point more than 45 degrees away from the line between the two points. Take a path where only one end has turned away. The route no longer runs along that path, but the globe stays solved. The condition should fire when either end turns away, so the && between the two angle tests becomes ||. Both ends still have to have a PathToStart before the check runs. While in that code I also want to look at the LowerConnectedPoint choice. Its comment talks about the lower of the two points, but it picks ConnectedPoint1 when that point is higher. I'll flip the comparison so the choice matches the comment, and check which paths lean on it.

The slider's auto move steps by AutoMoveVelocity per frame, so its speed depends on frame rate. I'll scale the step by Time.deltaTime. Any value set for AutoMoveVelocity then has to be read as units per second. In the test setup, 0.25 becomes 12.5, which still gives 0.25 per frame at 0.02-second frames. I'll check scene values for the same reinterpretation.

On the tests, the existing epi-globe test builds points, globe, slider and puzzle inline. I'll pull that into a builder that takes point positions and globe paths. I'll also add a push helper that drags the slider, runs 30 frames and reports which point it ended on. The old test keeps its own per-frame probes for sound and gear target.

The new test places S, A and B in a row with D above S. D is joined to S and A, and the globe carries S–A and A–B. It moves the slider to A, back to S and up to D, then checks that S and A lead to each other and the globe is solved. Next it moves down to A and on to B. After that, A should lead to S and S should now lead to D, not keep its old link to A. The globe should be unsolved, since S's link turns 90 degrees off the S–A line while A's still runs along it. This one-sided case is exactly the one the && check misses.